Adding a callback to a delegate signal is unreliable: the same handler can be added several times, or a new one can be skipped, depending on what is already registered. Also, the item sort returns 0 for some unequal items, so lists come out in the wrong order. Both should behave predictably.

In the registration helper, when `delegateSignal` already has handlers, the code walks `GetInvocationList()` and adds `callBack` once for every existing delegate whose method name and reflected type both differ from the target. So a signal with three unrelated handlers gets the callback three times. A handler that matches on name alone, or on type alone, blocks the add. I want it the other way round. First scan the whole list for a true duplicate, meaning same `Method.Name`, same `ReflectedType` and same `Target` as `callBack`. Then add once, only if none matched. Including `Target` matters: the same method on two different instances should both register. Static methods have a null target on both sides, so they still compare correctly. Tests should cover registering the same callback twice (one invocation), two instances with the same method (two invocations), and adding to a signal that already holds unrelated handlers (exactly one new entry).

The comparer returns 0 whenever `smL` has a lower `level`, a lower `quality` or a lower `id`. The sort therefore treats those items as equal and the order is arbitrary. The lower-level and lower-quality branches should return 1, so higher level and then higher quality come first. The lower-id branch should return -1, which probably gives ascending id as the final tiebreaker; the greater-id branch needs a check that it returns the opposite sign. A test should sort a mixed list and assert the exact order.